Callers in 046 (LayoutSwitcher, SystemJournalWatcher) and 133 (LinksController) refer to the camera view-mode enum by names it does not have, so they do not build. They should compile again. Names for modes that already exist should mean those modes, and the older modes should stay distinct.

The enum today declares only its upper-case members, ending with MARK, UNMARK, SEARCH and LIVE. The LayoutSwitcher already tests for OpenCameraViewMode.OpenSearch, so this is probably that enum. Some callers' names clearly mean modes that already exist: Archive, Immersion and OpenSearch from the switcher, and Online and OnlineSearch from the links. I alias each of these to its existing member so both spellings are one value. Other names come from the older contract and have no counterpart: FullScreen, SingleCell, FullScreenFromMap, FullScreenFromSubstrate, ArchiveSearch, BestView and IncidentView. Mapping them onto ARCHIVE or LIVE would quietly change behaviour, so each gets its own number from 11 to 17.

I still need to check that the existing members stop below 11, so none of the new numbers collide. Aliases share a value, so a switch that lists both LIVE and Online fails to compile with a duplicate case label. ToString on a shared value may also return either name, so nothing should parse or compare these names as text. The sibling enums in other files get the same alias treatment. A test should pin that each alias equals its base member and that the seven new numbers are distinct from each other and from every existing member.